The converter breaks when run on Mono outside Windows. Choosing a source file fails, or shows the whole path, because file names are split on a hard-coded backslash, so the destination dialog also does not open in the source folder. The "Completed" label after a conversion should also get its fade animation, which today cannot even start. The program should behave the same on Windows and Mono, and it needs tests that drive its forms like a user, so these paths stay working.

In frmMain the source handler sets InitDir by taking OpenFileDialog1.FileName up to LastIndexOf("\"), and sets lblSrc.Text to the text after it. The destination handler fills lblDest the same way. On Mono the path uses '/', so LastIndexOf gives -1. For InitDir, Substring(0, -1) throws. For the labels, the full path is shown instead of the name. I use IO.Path.DirectorySeparatorChar, so Windows behaves as before and Mono splits correctly. Path.GetDirectoryName and GetFileName would also work, but keeping the existing Substring form changes the least, and the rest of the handler stays as it is.

After a successful analyseFile the convert code makes lblDone visible. I want a FadeEffect on lblDone, started before the existing wait loop. The loop's DoEvents should let it repaint. FadeEffect's constructor currently calls CallByName with empty property names, which cannot work on a label. So it has to read Width, Height, Left, Top and BackColor, and its animation step has to set Left and Top. The fixRecords call now passes gp inside an object with an Items array. I still need to check that fixRecords reads its argument that way, because otherwise the timestamp fix would fail at run time. analyseFile and saveFile also move into BinaryRecords so that frmMain and the tests share one reader and writer.

Tests should drive frmMain through its real dialogs. A timer answers each modal dialog or message box, and all files go in one temp folder that is emptied but never deleted, since Mono's dialog reopens the last folder. They should check several things: lblSrc and lblDest show only the file name, choosing the source as destination gives the "Same File" message, and a converted file reads back with the expected dates.